The per-item check on the processed-data storage reads as if it were the storage-wide on/off switch, which sits right beside it as Active. Callers should use a name that clearly asks whether one numbered item is selected, with no change in what gets stored.

In this report, each row that passes an enclosing If loops Ov1 from 1 to NumItemsAvailable. It asks CurrentProcDataStorage.IsEnabled(Ov1) before storing Zeta and the related values through ProcDataHelpers.StoreDouble. Later, a separate block runs only when item 10 is enabled and walks the combined NumXs of both models. Other writers use the same call, sometimes right after a check on the storage-wide Active flag, for example the factorial analyzer. Next to Active, the name IsEnabled probably reads as a second global switch rather than a per-slot test, and that is the confusion to remove.

I am renaming the per-item query to ItemIsActive and updating every caller in one pass. Leaving an alias would keep both spellings in use. Any caller I miss will then fail to compile instead of drifting. The rename has to keep the same per-index meaning, including the answer for indices beyond the slots each report handles, and I still need to check that. A test should confirm that the same slots, such as item 10 here, are written as before.